When several report templates match a query, the lookup that collects template ids returns only the first one and silently drops the others. Separately, fetching template data with an empty id list misbehaves instead of just yielding nothing. Both should return correct, complete results.

The id lookup runs the query through dbSession.ExecuteQueryAndReturnDataSQL and, when rows come back, casts only oRecordSet[0] to a Hashtable and adds its "db_rtid" to the result list. Every row after the first is discarded, so callers get one template id even when several match. The fix is to iterate over the whole record set and add each row's db_rtid. I keep the existing null and Count checks so an empty result still returns null, which callers probably rely on.

In getTemplateDataByFilter, the StringBuilder loop runs to listIds.Count - 1 and presumably appends the last id after the loop. With an empty list it would probably index out of range or build an empty IN clause. Returning an empty ArrayList up front is the simplest guard. Tests should cover a query with multiple matching rows returning all ids, and an empty listIds returning an empty list.